The level tests were written against hand-set data and no longer match what the game really ships. Chapters can open with a story dialog that blocks the start of play. The death tutorial sits in the third chapter, not wherever the test puts it. The second chapter offers a trial tank that nothing covers yet. The plane's bullet damage is also unchecked. I want the level tests to run on the game's real tables and to cover these behaviours, so that a regression in story flow, trial roles, plane damage or the revive tutorial gets caught.

Right now `Enter()` plays "ShowTankCome" at once and expects the tank to arrive. That only works when nothing else is on screen. With the real chapter data loaded, some chapters open with a `PanelStoryDialog`, which probably holds up the start. The simplest general fix is to tap through it with `BtnTouch()` for as long as `bePanelActive()` is true, inside `Enter()` itself, so every level test gets it. A loop is better than a single tap because a story can have several pages, and when no story shows the loop costs nothing.

The death tutorial test currently plays chapter index 6 and overwrites `TeachMgr.self.teachControl` with a made-up `Teach_Dead_UP` entry. That hides whether the real table actually triggers it. I'd rather drop the injected table and play the chapter where the step really lives, index 2, the third chapter. I'd also rename the test to say so. The assertions stay the same: after `Hurt` for 1000 and a few frames, both `PanelGameRelive` and `PanelTeach` must be active. The shell tests move in the same direction and now expect `Teach_UpLV_Back` in the third chapter too.

For the plane, the attack test already checks the tank's bullet. I'll add a second shot from the plane: instantiate the first of `FollowC.self.skillEffect`'s `SpawnBullet` objects, give it a frame, hit the same enemy, and check that the hp lost is between 10 and 12. My reading of the real row is 5 attack scaled by x2 to x2.5, but I still need to check that against the table. Taking the hp before the shot keeps it separate from the tank's damage.

The trial tank needs a test of its own. `Play(1)` should bring up `PanelTryUseRole`, and `BtnTry()` accepts it. The new role drops in through `CreatNewPlayer`, so I'll hit it against "Ground" to land it. After that, `curPlayerI` should be 4, `tryLastPlayerI` should be 0, and `IsShiYong` should be true. The trial tank must take no damage from `Hurt`. When the level is left through `GoBackCapter` and 70 frames have run for the transition, the player has to be restored: `curPlayerI` back to 0 and `tryLastPlayerI` back to -1. That last part matters most, because a trial role left behind after the level would be a real bug.